The admin self-services analysis chart still depends on the DRABETRO-prefixed temporary category and analysis tables. These buffers now live under the SDS prefix. Until the chart, its extension plumbing and its delegates agree on those table names, the form does not line up with the tables it should use.

The form's init creates an adminSelfServicesCategoryTmp buffer typed as DRABETROAdminSelfServicesCategoryTmp. It does this before base.init() and fills the buffer only once the controls exist. The fillCategory override takes the same type and routes through the extension helper when extensions are registered, otherwise through the intercept. The buffer type now needs to be SDSAdminSelfServicesCategoryTmp. If only the table changed, every signature still naming the old type would either fail to build or disagree with the rest of the chain.

I am only swapping the type names. The form class itself stays DRABETROAdminSelfServicesWSAnalysisChart, and so do the business-trip, EOS and other request tables. The change has to reach several places together: the base fillCategory, the helper's static fillCategory and populateData, the fillCategory50 and description delegates that use the analysis buffer, and the GetMapTable cast. Registered extensions written against the old types will probably need updating too. A test should open the chart and check that categories fill and the chart still defaults to Users.